The websocket client has two problems. Its opening handshake probably lacks a proper Host header carrying both host and port, which some servers refuse. Messages sent in quick succession can also reach the server out of order. The handshake should name the target host and port, and frames should arrive in exactly the order SendData was called.

The handshake test already checks the request line, X-Token, Upgrade and Sec-WebSocket-Version, but never checks Host. The client probably omits it or leaves out the port. I want the test to require "Host: 127.0.0.1:" plus the peer's port as a full header line. For sending, the current test sends one "hello" and reads one frame, so it can never catch reordering. SendData probably hands each frame to the thread pool on its own, so two sends made in a row can overtake each other. I will make the client serialise its writes so the order of calls is kept, rather than making callers wait for each send to finish. Blocking the caller would change the behaviour of the API, and a single ordered writer fixes the race where it starts.

To make the race likely, the test raises the thread pool minimum with SetMinThreads(16, 16). Without free threads, queued work tends to run in order anyway and would hide the bug. It then sends "seq1" through "seq20" back to back and reads each one back as a 0x81 text frame, in order. The larger framing cases that follow stay unchanged, so the fix must not affect payload length encoding.